The horsepower-minutes energy class does not build. ToJoules asks for the metres-to-feet factor in a form the Distance.Meters class does not appear to offer, and the foot-pound, watt and kilowatt chains all depend on that method. There is also no way to turn a horsepower-seconds value into horsepower-minutes. The class should compile again, and callers need that inverse conversion.

Today ToJoules gets the metres-to-feet factor by calling Distance.Meters.ToFoot(format) with only a format, and it does so twice. The rest of the library gets that factor through Distance.Meters.ToFeet, which takes a value and a format. FootPounds is gaining a FromJoules that calls ToFeet(One, format), for example. So I will switch both calls in ToJoules to ToFeet(One, format), which gives the factor for one metre in the caller's format. I leave the rest of the expression alone. The comment above ToJoules warns that many chains build on it, so I only want to fix how the factor is reached and not regroup the arithmetic. Several other classes are getting the same kind of fix, where a member was used in a way that does not bind.

For the missing conversion, dividing by SecondsPerMinute is all it needs. That constant and Divide probably come from the shared Constants base, so this should be a one-line method. I don't want to route it through ToJoules or the foot-pound chain. That would add rounding at every step, because each step writes its result in the caller's format. It would also risk the mutual recursion the comment forbids. A test should check that 60 horsepower-seconds gives 1 horsepower-minute in a plain format such as F0. A second test should confirm that a fractional input keeps its digits under a wider format.